The FPS counter is wrong in two ways. When the game is paused, or when time scale changes, it shows the wrong frame rate. Right after it starts, it shows a bogus value, apparently NaN, in red before anything has been measured. It should report the real rendering rate at all times. Until the first measurement it should show a neutral readout.

Right now `Update` adds `Time.timeScale / Time.deltaTime` to `accum` each frame. With time scale at zero, `Time.deltaTime` is zero too, so that adds zero divided by zero (NaN) even though frames keep rendering, and a paused game reads as NaN rather than a rate. A scaled time scale probably skews the figure as well. The plain fix is to add `1f / Time.unscaledDeltaTime` instead. That reflects wall-clock frame time and ignores time scale, and it keeps the deliberate mean-of-per-frame-rates meaning rather than switching to frames over elapsed time. The `FPS` coroutine also samples as soon as it enters its loop. At that point `frames` is probably still zero, so the division yields NaN and the colour goes red.

I'll have the coroutine wait one `frequency` interval before its first sample, so the initial colour probably stays as set. The `GameManager` sampler gets a similar initial wait alongside. The test should pin down a white colour after the first frame, then "60.0 FPS" in green after half a second of run time.